The summaries on CalcBestTime and CalcLeastMoves say that when every record is 0 (nothing played yet), the result is 0. The actual "no record" result is -1. Callers that decide whether a win sets a new best time or least-moves record need the correct sentinel documented.

Both summaries describe the same scan. The running value starts at -1, and zero-or-below values are replaced by later records, so unplayed records reporting 0 are skipped. Each summary then ends by saying an all-zero set yields 0. That is the case that matters most to callers. Code comparing a fresh win against the stored best has to tell "no record yet" apart from a real value, and it will pick the wrong test if the documented sentinel is wrong. I am correcting both summaries to say -1. I still need to check that each method body really ends at -1 when every record is 0, and not at the last 0 it reads. If it doesn't, the body needs fixing too.

The summary examples (0, 42, 0, 30, 0, 0 gives 30; 0, 80, 65 gives 65) stay as they are. A related test covers record handling. It wins once, then replays from a save with time and moves both set to 100 and wins again. It expects "score Total Wins 2" but neither "score Best Time" nor "score Least Moves". That pins down that a slower win with more moves beats neither record. The all-zero case probably deserves its own test asserting -1 from both methods.